Install from Cache and the other list features have no tests that can drive them fully. One gap is visible: when an entry in Cache.ini is keyed with a "-1" suffix (such as BBB-1 for BBB.uxx), installing or deleting that file leaves its line behind, so Cache.ini fills up with stale names. Entries keyed this way should be dropped like any other. The tests also need to fill in and close modal dialogs, other than message boxes, and work the expand and collapse icons in list rows.

Today the Helpers module has ways to open the main form, call private handlers, and click a type in View Installed Files. The MsgBoxes class answers message boxes from a timer on the test's thread. A test that opens a real modal form, rather than a message box, hangs on ShowDialog because nothing can reach that form. The lists that expand and collapse react in their MouseDown handler, and nothing yet clicks a row's icon.

For dialogs, I'll follow the MsgBoxes pattern with a generic WhenShown(Of T As Form). Its timer ticks every 50 ms while the dialog's modal loop pumps messages. On each tick it scans a copy of Application.OpenForms, because the action usually closes the form and changes the collection. When it finds a visible form of type T, it stops the timer and runs the action once. Stopping before the action matters, so that a slow action cannot be entered twice. Dispose releases the timer in case the form never appears. For the icon, ClickIcon calls the handler named after the list plus "_MouseDown" with a left click at x 5, two pixels below the row's top. This depends on each such list following that naming on frmMain. Texts returns the item texts so a test can assert order after a click.

The cache bug itself is in DeleteFromCacheIni, which drops only exact key matches. It also has to drop the key with "-1" appended, matching how GetFilenameFromCache reads names. A test should start with a Cache.ini holding AAA, BBB-1 and an unrelated line, install AAA and BBB, and check that only the [Cache] header and the unrelated line are left.